Two things are wrong in the tree view. First, when a checkbox item is checked or unchecked, its ancestors are recomputed from stale state. The parent's checked mark reflects what the children looked like before this change, not after it, so checking a child can leave its parent unmarked. Second, separators are rendered with literal placeholder tokens still inside their inline styles, so the width and the vertical line image are invalid. Parents should follow their children's current checked state, and separators should render valid styles with the real line width and image.

RecheckItems calls ChkGoUp first and then ChkGoDn. For each child, ChkGoUp asks whether it is checked by reading the "checked" attribute from _XMLData through Util.XmlGetAttributeValue. One checked child is enough to mark the parent, and the loop then leaves. The item's new state is probably not yet in that XML attribute when the upward pass runs, and its subtree has not been cascaded either, so the parent is computed from old values. The current comment on RecheckItems says as much. The state that is already current is vs_CheckedNodes, the comma-delimited checked list. I plan to have ChkGoUp look up each child there, matching either ",i"+cid+"," or ",_i"+cid+",". The "_i" form is probably another marker the list uses for checked entries. Both count, and the delimiting commas stop a partial id match, so "a" does not match "a1". I still need to confirm that the list always has leading and trailing commas, or the first and last entries will be missed. I will also fix the comment on RecheckItems so it no longer describes the old order of reads.

GetSeparatorHTML builds bgOn and bgOff with two placeholder tokens, one for the width and one for the background image. Its comment says some later step must replace them, but none does. ProcessSeparators writes the HTMLcode attribute, so I will replace both tokens there. The width becomes LineImgWidth. The image becomes GetImagePath("LineVertical.gif", "LnVrt") when ShowLines is on, and an empty string otherwise. With an empty string, bgOn keeps an empty url(), which should be harmless, but I should check it. I will update the comment in GetSeparatorHTML to name ProcessSeparators.

Tests should set a child checked in Page_Load and confirm that GetCheckedItems and the rendered parent reflect it. They should also cover the reverse, unchecking the only checked child, and a postback-driven check in the browser. For separators, the rendered HTML must contain neither token, and with ShowLines it must contain the line image path.